The message-severity enum used by the IFC import code still has a member spelled in all capitals, ERROR, so parse-failure reports read Messages.Type.ERROR. That does not match ordinary C# naming, and it is out of step with how the enum is meant to be used across the codebase. The severity member should be spelled Error everywhere the importers report a failed attribute parse. That includes the IfcRelSpaceBoundary1stLevel reader and its sibling entity readers. The wording of the messages, the fallback null entries and the returned success flag must not change.

The IfcRelSpaceBoundary1stLevel reader works through the STEP attribute list one position at a time. For each index it takes data[i] when the index is below data.Count, and "$" otherwise. It then calls ImportIO.TryFromIfcString, or TrySelectFromIfcString for the relating space, which also takes the database. If a parse fails, it sets success to false and reports through Messages.Handle with severity Messages.Type.ERROR. It then substitutes a null Entry: IfcId.Null for references, and the enum's NULL member for the physical/virtual and internal/external boundary enums. At the end it returns the success flag together with a fully built entity.

The only thing wrong here is the spelling of the severity member. The enum member is being renamed to Error. Every call site that still names ERROR stops compiling once that rename lands, so this file has to follow. It has nine such call sites in the hunks I'm touching, running from ownerHistory through parentBoundary.

I considered keeping ERROR alive as an alias, or adding an obsolete duplicate member, so the generated readers could stay as they are. That would keep two spellings in circulation and blur which one is canonical. The call sites are uniform, mechanical lines, so switching them directly is cleaner than leaving a compatibility shim behind.

The edit must be exactly a member-name substitution. The message strings keep their text, including "Cannot parse Entry<IfcId> from ", the SELECT (IfcId) variant and the Ifc4.-qualified enum names. The success flag handling stays the same, and so do the fallback values and the constructor call. I won't touch the "$" default for missing positions either. Nothing in the control flow moves.

The same rename has to happen in the sibling readers. IfcRelSpaceBoundary2ndLevel calls it through the fully qualified Obtevia.Messages. The IfcRelSpaceBoundary reader carries Ifc4x3Add2-qualified enum names. IfcBooleanResult is another. Probably every other generated entity reader in every schema namespace needs it too. A project-wide search for "Type.ERROR" is the way to make sure none are missed, and that includes any hand-written code outside the generated readers. The generator template that emits these readers probably needs the same change, or the next regeneration would bring the old spelling back. That still needs a look. If any code switches on the severity, or prints its name, the rendered text would change from "ERROR" to "Error". Those places also need checking.

A test should feed this reader a record with a malformed attribute at one of these positions. It should assert three things: the returned flag is false, the entity is still built with the null fallback entry, and Messages.Handle receives severity Error with the unchanged message text. A second case with a fully valid record should pin down that success stays true and nothing is reported. Beyond that, the solution compiling cleanly is the real check that no stale ERROR references remain.